The road path-building helpers for driving NPCs hold pointless local copies of their parameters. `GetPointOnNavMeshEdge` copies `areaMask` into a separate variable just to pass it along, and `GetRandomTargetPosition` copies `center` the same way. This is part of a wider cleanup of redundant temporaries and casts across the scripts. The helpers should read plainly, and their behaviour must not change at all.

Right now `GetPointOnNavMeshEdge` sets `walkable = areaMask` and passes `walkable` to `NavMesh.SamplePosition`. It then passes `areaMask` itself to `NavMesh.FindClosestEdge`. The two names hold the same value, so a reader has to check that they really are the same mask. `GetRandomTargetPosition` likewise copies `center` into `centrForSearch` and uses only the copy. Both are Vector3 or int value copies that are never reassigned, so I can use the parameters directly and nothing about the behaviour changes. The sample radius, the 1000 offset, the random direction when `dirrection` is zero, and the fallback all stay as they are. I'll leave the odd spellings `dirrection` and `centrForSearch` alone, because renaming a public parameter touches every caller for no gain here.

The same sweep covers the other scripts. It drops unused temporaries like the `Ray` and the unused `position` it feeds in FollowToPlayerNPC, and removes redundant `as GameObject` / `as Transform` casts on generic `Instantiate` calls. Those callers probably still need a look, to make sure each `Instantiate` argument is the typed object so the cast really is a no-op. No test should see a difference: the sample and edge queries should use the given `areaMask`, and the search point should be `center` plus the scaled direction.